Multiplication questions like "3 x 1/4" show correctly, but an unspaced question such as "3x1/4" goes wrong in the P273 game managers. The fraction labels either throw or show the wrong pieces. Questions of the "N x a/b" form should display the whole number, numerator and denominator correctly with or without spaces. The same behaviour is wanted in every P273 variant, including the AL one.

Right now, when the question is at least 5 characters long, the code splits it on '/', 'x' and ' ' and reads split[0], split[3] and split[4]. That only works for the spaced form. In "3 x 1/4", the spaces on either side of 'x' leave two empty strings, which pushes the numerator to index 3 and the denominator to index 4. "3x1/4" splits into only three pieces, so index 3 is out of range. The positions depend on the whitespace, not on the structure of the question. I drop the empty entries with StringSplitOptions.RemoveEmptyEntries, so both forms give "n","a","b", and then read indices 1 and 2. I could look for the separators and branch on which form it is, but removing empty entries is simpler and also copes with doubled spaces.

The same hard-coded indices appear in GameManager_P273 and GameManager_P273_2, so I change all three together. In this file the cq0 correct-answer labels read the same indices and need the same update. The comment about the spaced layout has to be rewritten too. Only the first character of each piece is still used, so numbers must still be one digit. I leave that limit as it is. A test should check that "3 x 1/4" and "3x1/4" both fill the labels with 3, 1 and 4.